When XR loader initialization fails, the startup coroutine waits forever and no error is ever reported, so the app silently hangs. It should give up after a short wait, fall through to the existing error handling, and log the failure so it can be diagnosed.

Right now, when `XRGeneralSettings.Instance.Manager.activeLoader` is null, the coroutine calls `InitializeLoaderSync()` and then loops with `yield return null` while `activeLoader` stays null. If the loader fails, `activeLoader` never gets set, so the loop yields every frame forever. The existing comment says so: the error branch further down is never reached from this path. That branch is where the failure ought to be reported.

`InitializeLoaderSync` is synchronous, so a failed loader will not recover by waiting longer. I'll replace the `while` with an `if` that yields one frame when the loader is still null. Execution then goes on to the check below, which handles both success and failure. I considered a loop with a timeout, but for a sync call that only adds complexity. I'll update the comment to say what now happens. A test should confirm that a loader that fails to initialize reaches the error branch after one frame, and that a loader that initializes still proceeds normally.